The Advanced Add Staff dialog no longer builds now that the rota texts have moved into the RotaText namespace. Every caption, message and row-filter string in the dialog is still fetched through a text lookup that sits directly on RotaText, and that lookup is gone. The dialog should fetch its texts from where the localised texts now live, so that it compiles again. It should show the same label, group captions, date notes, read-only warning and help keyword as before, and it should select the same inclusion and staff rows.

The dialog builds nearly all of its text from `RotaText.GetRotaText(RotaText.IDs.…)`. That covers the intro label, where the call sits either side of `RotaText.Local.Get().RotaLFull`, and the "group" cell caption. It covers the staff-count suffix and the notes appended to `grp`: being included, being altered, no group, start date and end date. It also covers the read-only message box and the keyword passed to `RotaHelp.ShowHelp`. Several of these strings are not display text. They are filter expressions fed to `DataTable.Select` on Inclusion, Staff and RotaStaff, some with a staff or group ID appended.

RotaText is now a namespace. It holds a partial `Local` class and a top-level `IDs` enum whose comment says it lists the texts that `Local.GetRotaText` gives out by number. A namespace cannot carry a method, so `RotaText.GetRotaText` no longer resolves and this file fails to compile. Other files are moving the same way: `RalroRa.RotaText.Local` becomes `RotaText.Local`, and `RotaText.ProductNameExternal` becomes `RotaText.Local.ProductNameExternal`.

The fix is to route every lookup through `RotaText.Local.GetRotaText` and keep the `RotaText.IDs.…` arguments as they are, since the enum resolves unchanged in its new home. I do not want to rebuild a static `RotaText` class just to hold the old entry point. That would clash with the namespace of the same name and undo the point of the move. Hard-coding the strings here is also wrong, because the language files may lay their own texts over the defaults. The label already goes through `RotaText.Local.Get()`, so this keeps one route for all of the dialog's text. `GetRotaText` is called on the class, not on the instance from `Get()`, so it presumably has to be static on `Local`. I still need to confirm that.

Name resolution needs a look. This file is in namespace `RalroRa`, so `RotaText` would bind to a `RalroRa.RotaText` first if one still exists. The report files dropping their `RalroRa.` prefix suggests that type is going away, but I should check it is really gone. Otherwise these calls quietly bind to the wrong place or fail in a confusing way.

The filter strings carry the most risk. A DataTable filter whose text changes, or comes back empty, either throws or selects the wrong rows. That would feed the wrong staff into `SetupRotaStaffDay` or make `FindInclusion`, the helper that looks up an existing inclusion row by staff or group ID, return the wrong row. I need to confirm that Filter1 to Filter4 come back from `Local` with the same text as before. I also need to check that no language file can override them, since filter syntax must not be translated. The separators and suffixes joined into `grp` and the count caption matter less, but leading spaces and punctuation should survive.

A test should first pin down that the project builds with no remaining calls to `RotaText.GetRotaText`. Beyond that, it should load the dialog against a rota with one staff group and one ungrouped staff member who has start and end dates. It should check the intro label, the "group" caption with its count, the no-group note and the start and end date notes. It should also check that the Filter1 and Filter2 selects return the same inclusion rows as before. Finally, it should confirm that `FindInclusion` finds an existing inclusion row both by staff ID and by group ID.